The play tests repeat the same steps whenever they need to start the game over on a prepared save. They quit, write values with ObscuredPrefs, call PlayerPrefs.Save, then start a new player. The tutorial tests do this three times, and the forge, growth, fight and offline tests do it too. The copies are already drifting apart: some assert the quit reply and some do not. If one copy forgets the save step, a test quietly runs on stale data. I want one shared way to restart on a prepared save, used by every test.

Right now each test that needs a different save does the whole ritual inline. In the tutorial tests that covers resuming at Tutorial_Step 2, then at 6, and seeding Stat_Total_Time_In_Game and Stat_Kill_Monster. The ritual is Run("quit"), the ObscuredPrefs writes, PlayerPrefs.Save(), and reassigning player from Start(). The order matters. Quitting first lets the game save its own state, and our writes then override it. Saving before Start makes the new run see them. Getting that order wrong in one copy is the real risk.

I'll put a protected Restart(Action write) on the PlayTest base class. It quits, invokes the callback, saves, and starts anew. Passing the writes as a lambda keeps each test's specific values next to the test while the ordering lives in one place. The alternative would be a helper taking key/value pairs, but the callers write doubles, ints, bools and floats, and the offline tests even call PlayerDeleteKey-style removals, so a callback covers all of them without a type switch.

I'll change the helpers in the forge, growth, fight and offline tests the same way. The fight and offline versions currently assert that quit answers "saved, bye". Restart just runs quit, so that check drops out of those helpers, and I'd rather accept that than make every caller assert it. The second restart in the tutorial test no longer needs its own quit line before it. The tests' assertions stay untouched, so they keep pinning the behaviour: a resumed step's dialogue text, the portrait state, and the play-time counter continuing from 4000.